The state message box subscribes to the global skin style-change event when it loads but never unsubscribes. Closed boxes stay referenced by the static manager and keep reacting to theme switches, and reloading the form adds duplicate handlers. Each message box should stop listening once it is disposed.

Right now UStateMessageBox_Load hooks SkinStyleManage_AfterStyleModeChanged onto the static SkinStyleManage.AfterStyleModeChanged event. Nothing ever unhooks it. A static event holds a strong reference to every subscriber, so each message box that has been shown stays alive after it closes. Its handler probably still runs against a disposed form whenever the style mode changes. If Load runs more than once on the same instance, the handler also gets attached twice.

I'll detach in Dispose when disposing is true, because that is where the designer already releases components. I'm not using FormClosed, since a form can be disposed without ever being closed. In Load I'll unsubscribe right before subscribing, so a second Load can't stack handlers. Removing a new EventHandler works because delegate equality compares target and method. A test should show that after Dispose, raising the style change no longer calls the handler on that instance, and that the handler runs only once per event after repeated Loads.